Permission request codes and activity-result codes are written as bare numbers such as 1 and 3 all over the Android app. The same numbers mean different things in different places: a location-permission request is 1, and in another fragment gallery or photo results are also 1 and 2. This makes the permission-result handlers hard to read and easy to break. Each request and result code should carry a clear, named meaning that is consistent wherever it is used.

Every place that asks for location, whether to toggle location settings, to start the road-reference flow, or to centre the map on the current position, passes the literal 1 to PermissionManager.Instance.RequestPermissions. OnRequestPermissionsResult then checks `requestCode == 1` along with pendingAction to decide how to resume. The storage request in the gallery path uses 3. Its activity-result switch uses `case 1` and `case 2`, which are really the gallery-selection and take-photo codes. Nothing ties any of these numbers together, so someone adding a new request could reuse 1 and silently trigger the location continuation. I'll add named constants on PermissionManager, LocationRequest and ExternalStorageRequest, and use them both where requests are sent and where results are compared. For the activity-result switch I'll use the PhotoManager REQUEST_ constants. That switch branches on activity-result codes, not permission codes, so the names should stay separate. I'll still need to confirm those PhotoManager constants hold the values the switch matched before.

The values must not change, or request and result would disagree. LocationRequest has to equal 1 and ExternalStorageRequest 3. The switch cases must be compile-time constants, so the PhotoManager values need to be const. Then I should search for any remaining literal codes in other activities. A test should check that a granted location result with pendingAction RoadReference or ToggleLocationSettings still continues the flow, and that a result with some other code does not.